The edge remote controllers build their compressed replies the same way in every action: they call CompressionHelper.CompressJson on the response, store the result in a throwaway local, and pass that local straight to a new JsonResult. The local is named differently from file to file (l, bt, compressedResult, compressedByte) and adds nothing. I'd like these branches tidied so the compressed path reads as one plain statement everywhere. Edge sites must see no difference: a compressed reply should still be one base64 JSON string that they decode and decompress, and uncompressed replies should be unaffected.

Every action in this controller ends with the same branch. If SyncDatabase.CompressedTransmission is set, it calls CompressionHelper.CompressJson(resp), assigns the result to a local byte array named l, and returns new JsonResult(l). Otherwise it returns new JsonResult(resp). The comments already in the file describe the wire format: JsonResult writes a byte array as a base64 string, so the edge site has to base64-decode and then decompress the reply before it can read Success, Message or the records. The comment on the sku barcode map action adds that this also covers the "No sku barcode map found" reply.

Nothing is broken here. The problem is noise. The local is assigned and used on the very next line, and each of the sibling controllers that share this pattern gives it a different name. When someone reads these files looking for where a reply's shape is decided, the extra line and the inconsistent names slow them down without telling them anything. Passing the CompressJson call straight into the JsonResult constructor states the intent directly, and I plan to make the same edit in every action of each of these controllers so they match.

The repeated if/else does suggest a bigger refactor: a shared helper that takes resp and decides whether to compress it. I'm not doing that now. It would add a new name, touch the control flow of every action, and raise questions about where the helper should live across several controllers. Inlining the call is a purely local edit that leaves the structure of each action alone, so I can check it by reading it. The other stylistic differences between files also stay as they are, such as comparing CompressedTransmission == true versus testing it directly, and brace placement. Mixing those into this edit would make it harder to confirm that nothing else moved.

There is one edge case to confirm. Removing the typed local means JsonResult now receives whatever CompressJson returns, rather than a value that has been forced to byte[]. If CompressJson returns byte[], which the assignments suggest, the serialized output is identical. If it returned some other type that only converted implicitly to byte[], JsonResult would serialize that type instead, and the wire format could change. I need to check the signature of CompressJson before I commit to the inline form. The uncompressed branch and every line that builds resp stay exactly as they are.

The same edit applies to the other remote controllers that follow this pattern. A few other files that presumably follow it too still need a look, to make sure no compressed branch is left with the old local-variable form.

A test should pin down the wire format rather than the code's shape. With CompressedTransmission on, an action's response body should be a single JSON string. Base64-decoding it and decompressing the bytes should give JSON equal to the uncompressed response for the same input, including the Success and Message fields. The sku barcode map action's not-found reply is a good concrete case, since the file explicitly says compression covers it. With CompressedTransmission off, the body should still be the plain response object. If tests like this already exist, they should pass unchanged.